Adding files to the main window's queue does not work properly. A file that passes the media check never gets a row in the queue, so the user cannot convert it. Every file that fails opens its own modal error box, which is tedious when many files are dropped at once. The "adding" splash can also stay open after the work is done. Accepted files should appear as ready-to-convert rows with sensible defaults, and the first one should be selected. All rejected files should be named together in one message, and the splash should close when the last batch finishes.

Right now, `AddFiles` reads each file through the engine and runs `CheckMediaInfo` on it. When a file passes, it builds `addMdch` once as an action pointing at `ShowResult.ShowMessage` and reuses it for every later accepted file. So an accepted file only triggers a message and never produces a `TaskViewItem`. When a file fails, it is logged and a `ShowMessage.MsgBox` error box opens right away, once per file, inside the loop. In the `Finally` block, the method removes `CurrentThread` from `_lstAddFiles` if that list contains it.

That last step looks wrong. `AddFiles` ends up running on the UI thread while its adding thread waits in `Invoke`. `CurrentThread` is therefore probably never the entry that was queued, so the entry is never removed and the splash that waits for the list to drain never closes. The batches run in the order they were queued, so the entry belonging to the running batch is always the oldest one. I'll remove index 0 whenever the list isn't empty, which avoids matching on thread identity at all.

For accepted files, each one needs its own action that builds a row from that file's name, info and thumbnail. I'll move row construction into a separate method, `AddTaskViewItem`, rather than building it inline, because it has a lot of defaults to set:
- a `MediaItem` covering the whole clip, from 0 to `m_Duration`;
- video disabled when `m_bVideoStream` is 0, and audio disabled when there are no audio streams;
- the default audio stream index, and a crop equal to the full width and height;
- volume 1, and the file name without extension as the output name;
- the selected row's `ConverterTypeId`, or the last-chosen `VideTypeId` when nothing is selected.

The row is appended at `ItemsList.Count`. If nothing is selected, the new row becomes the selected one. The audio stream names are fed into a dictionary for `SetAudioStreamArr`, using `m_AudioSteamCnt` as the bound, so zero streams gives an empty map. The thumbnail only matters for video: I use the frame `GetMediaInfo` left at `thumbImage` if that file exists, and otherwise fall back to `GetNewImage`. Because `Invoke` is synchronous, capturing the loop's `fileName`, `info` and `thumbImage` in a lambda is safe.

For rejected files, I'll collect them into `erroyFiles` and, after the loop, show one `ShowResult.ShowMessage` with the whole list. It goes through `Invoke` when a cross-thread call is needed and runs directly otherwise. `ShowResult.ShowMessage` now takes the list of names and joins them. After a successful pass I'll call `LastConvertOptionChanged` so the UI reflects the new rows. I'll also set `isAdding` for the duration of the method.

The `Finally` block has to clear `erroyFiles` and reset `isAdding` even when an exception ends the loop early. Otherwise a later batch could report stale failures, and the adding state would stay stuck. The signature gains `displayProcess`, matching the splash that `StartAddFiles` shows, so every caller of `AddFiles` needs a look and an update. The `Imports ImageButton = WELVALIX.Controls.ImageButton` alias settles which `ImageButton` is meant, since another imported namespace probably declares one too. In `TaskViewItem`, `cpt.Height` must come from `CropH` rather than `CropW`, or the full-frame crop I now set would turn into a square.

A test should add a mix of valid and invalid files and check the following:
- the row count equals the number of accepted files;
- exactly one message lists every rejected file, and no message appears when none fail;
- each row's end position, crop, output name and profile match the defaults above;
- the first row added to an empty selection is selected;
- an audio-only file gets no thumbnail;
- after several queued batches, including one that throws, `_lstAddFiles` is empty and the splash has closed.